The Bejeweled board-rendering code reads the diamond state words in `m`, `Fall_m` and `bossArray` through bare numeric masks and shifts. Examples are 255, 32768, `1L << 34`, 0x200000000000 and 0xf. It also hardcodes the board size as 8, the boss chip as 8, the tool count as 5 and the rewards count as 7. This makes the rendering logic hard to read. It can also drift out of sync with DiamondCore, which owns the bit layout. The renderer should use the same named definitions as the game core, so that changing the layout or board dimensions stays consistent everywhere.

Right now Bejeweled decodes each cell's long word with literal masks. `& 255` extracts the shape. `& 32768` detects the jump/fit animation. Bits 31, 32 and 33 select red, green and yellow rare stones, and bit 34 marks them as flying. Bit 29 marks a coin, bits 8, 9 and 10 mark fire, thunder and the five-point star, and bit 22 marks the superstar. Wider masks such as 0xF000000000 with a shift of 36 and 0xF0000000000 with a shift of 40 recover the shrink center. The boss dust array uses 0xf, 16, 32 and 64. DiamondCore already defines names for these fields: GETSHAPE, WITHFLY, WITHCOINDIAMOND, GETSHRINKCENTERLINE, COLUMNNUM and so on. The renderer simply duplicates the numbers instead.

The trouble is that the two sides must agree bit for bit. Nothing ties a literal like 0x400000000000 to the bomb flag except memory. Some checks also mix `1 << n` with `1L << n`. That works for low bits, but it is an easy place to slip. I want every mask and shift in this file to come from DiamondCore's constants. The numeric value stays the same, and the meaning becomes explicit.

I am mapping each literal to its existing name rather than introducing local constants in Bejeweled. A second set of local constants would just be another copy to keep in sync. I have to be careful with the mapping. 32768 is WITHCHANGE. 16384 is WILLSUPERENERGY and 262144 is SUPERENERGYCENTER. 536870912 is bit 29, which is WITHCOINDIAMOND. 251658240 combined with `>> 24` becomes GETWITHSOILDIAMONDSHAPE and WITHSOILDIAMONMOVE. Bit 17 is SHRINKMENBER, bit 21 is WITHHINT and bit 23 is WITHNEWSOIL. The comparison form `(x & MASK) == MASK` stays as it is, so behavior for single-bit flags is unchanged. The multi-bit shape and dust masks compare against 0 or BaseLevel exactly as before. I still need to confirm in DiamondCore that each constant has exactly the value I am replacing. The bit-31 to bit-34 constants and the 0x200000000000 and 0x800000000 masks in particular must be declared as long there, or the comparison will silently change.

The magic sizes get the same treatment. CheckForClear loops `clearLine` up to 8 and iterates an 8×8 board. It should use `lineNum` for rows and `columnNum` for columns, including the explosion's y-offset `-(lineNum - clearLine) * 4`. Otherwise a non-square or resized board would clear the wrong cells or index out of range. DestroyBackgroundMuisc compares the stored chip to 8, which should be BossChip, the value already used elsewhere in this class. The tool loop should run to DiamondCore.TOOLNUM, since it walks `useToolNumArray`. The rewards loop should run to REWARDSNUM.

This does not stay inside one file. DiamondCore itself has the same smell in a couple of spots: `l2==8` for the boss check, and `jTemp<8` in the line-clear scan. Those should become BOSSCHIP and COLUMNNUM so both sides share one source. I should also check that REWARDSNUM is defined somewhere reachable from Bejeweled with value 7. Its declaration is probably elsewhere in the partial class, and I need to verify it.

For testing, the rendering outcome must be identical before and after. One test can build cells with each flag set individually and assert that the same tag, texture and prefab branch is chosen. Others should confirm that the shrink center decodes to the same row and column, and that boss dust with shape 0, bit 5 and bit 6 behaves as before. Running CheckForClear on the default board should still sweep every row and column exactly once. A simple assertion comparing each DiamondCore constant to the old literal would lock the mapping down.